When the season match page opens on a round in which the user's club has no game (a break day), the page goes on as if there were a match to choose or play. The season then gets stuck or shows the wrong thing. A break day should finish that round's games straight away and move the season on, as the auto player's round check already does.

Today the season match main scene checks for an unfinished match and, if there is one, sends OnSend_R_SEASON_MATCH_CONTINUE. Otherwise it falls straight through to building the select box setup from MyClubSeasonMatchSelectBoxUI.GetSetInfo. That setup assumes the user has a match this round. On a break day seasonMgr.scheduleMgr.GetUserMatchPlay() returns null, so there is nothing to select or play. I will add a branch between those two that checks for that null. In that case the branch calls seasonMgr.OnMatchState(MatchState.Finish) and changes to the SeasonMatchFinish subscene, so the round's games complete the same way the auto player's round check finishes them.

The continue branch stays first, so an unfinished match still takes priority. In the protocol, the break-time reply will apply the round's result and open the next round's page instead of the result page, since there is no game of the user's to show. A scene test should play a season through one break day and check that the standings count that round's games and that the next round opens.